The LODGroup blocks use unreadable local names such as LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest in their In() methods. This makes the null check and the output assignment hard to follow and to review. The names should be short and readable, and behaviour, triggers and error messages must stay exactly as they are.

Today In() casts LODGroupIn.Value with "as" into LODGroupIn_valinvar. It stores whether that result is non-null in valinvarLODGroupIn_valinvar_nulltest. If the flag is false, it sets errorMessage to "LODGroup is NULL", fires the Error trigger and returns. Otherwise it copies enabled into enabledOut and fires the default trigger. The logic is fine, but the names hide the intent. I'm renaming them to lodGroup and isNotNull. I'm not reshaping the control flow. The second if(isNotNull) is redundant after the early return, but removing it would turn a rename into a structural edit. Keeping the same shape also keeps this block identical to its siblings.

The same pattern repeats in the sibling blocks that read camera, light, renderer, audio, animation and rigidbody. I apply the same two names there so the family stays uniform. Other files that probably share the pattern still need a look. Tests should confirm three things: a null input and a wrong-typed input each fire only Error with the unchanged message, and a valid group sets enabledOut before Exit fires.